On the prescription history query page, the links we build for the bottom menu (free consultation, phone appointment) and for each prescription detail row put the user's openid into the query string exactly as it is. When an openid contains characters that have meaning in a URL, such as +, /, = or &, the target page gets a wrong or truncated value. Then the user lands on consultation, appointment or detail pages that no longer know who they are. The openid should arrive at those pages exactly as it was.

The page builds HTML strings by concatenation. BottomMenu gets a consultation item whose onclick sets location.href to skipPage.aspx with openid taken from hidopenid.Value, and an appointment anchor to YYKSSEAR.aspx with openid taken from the local openid variable. Inside the nested loop over dtjsch, each InfoList item carries a data-href to CFLSJLDetail.aspx that also appends hidopenid.Value. In every one of these, the openid is concatenated raw into the query string. Any reserved character in it changes how the receiving page parses the query: a + turns into a space, an & starts a new parameter, and so on.

My fix is to pass each openid occurrence through HttpUtility.UrlEncode at the point where it is concatenated. That is the narrowest change: the parameter names, the other values, and the markup stay the same, and the receiving pages can keep reading Request.QueryString["openid"], which decodes the value for them. I considered building the URLs with a helper or a query-string builder. It would be cleaner, but it would touch much more of this string-heavy code than the problem needs. Encoding also happens to escape quote characters, so the value can't break out of the onclick's single-quoted string or the double-quoted href and data-href attributes.

I am leaving wid, sjh, cfxh and ghxh as they are. They look like numeric or internal identifiers, though I should check that assumption. The fixed ../../index.aspx?wid=3 link and the TXL.aspx link carry no openid, so they need nothing. HttpUtility lives in System.Web, which a WebForms code-behind almost certainly references already. Still, I need to confirm the using directives resolve it without a fully qualified name. I should also check that no receiving page decodes openid a second time by hand, because that would double-decode encoded sequences.

For a test, I would give openid a value containing +, /, = and &, render the page, and confirm three things. First, the three generated URLs contain the percent-encoded form. Second, following each link yields the original openid on the target page. Third, an ordinary alphanumeric openid produces exactly the same URLs as before.